The typical-cost library UI code that builds terrain sub-modules, validates ration siblings and collects combination entries no longer builds. It still refers to the old mixed-case members of the shared enumerations in DefineEnum (TerrainType, QuantityType, ResCatalogType), but those enumerations now expose upper-case names. This file needs to use the current enum names so the project compiles again. Behaviour must not change: each checked terrain still gets its sub-module with the same rate, unchecked terrains still lose theirs, and ration and combination checks still pick out the same kinds of entries.

The terrain-rate handler in this class walks six terrain checkboxes: plain, hill, country, marsh, mountain and desert. For each checked one it looks up the matching sub-module under the module with GetSubModule. If none exists it creates a ResSubModuleEntity, marks it expanded, attaches the library manager, sets SubModuleType and adds it at the given index. It then sets Amount to the rate divided by 100. For each unchecked one it deletes any existing sub-module. Elsewhere in the file, the insert-under-brother path rejects a previous sibling whose GetQuantityType is not a ration. A boolean check returns false for non-ration quantities. A catalog loop skips every entry whose TypeID is not a combination. All of these name enum members such as TerrainType.Plain, QuantityType.Quantity and ResCatalogType.TypicalModule.

The cause is that the shared enumerations have been renamed to upper-case identifiers, and this file still uses the old names, so it stops compiling. The sibling files in this module are being moved onto the same names. One moves to PLAIN, HILL, MOUDLE, SUBMOUDLE, COMNATION and BILL, and another moves to the upper-case ModelProfessionalType and ModelProjectType members. The job here is a straight rename with no change in logic.

Most of the mapping is obvious: Plain, Hill, Marsh, Mountain and Desert become PLAIN, HILL, MARSH, MOUNTAIN and DESERT. Three need care. The country terrain has no COUNTRY member, and the member that stands for it is HILLYAREA. The checkbox property is still IsCheckedCountryRate and the rate is still CountryRate, so I must pair those with HILLYAREA and not with some other terrain. QuantityType.Quantity becomes RATION, which fits the user message saying the previous sibling is not a 定额. ResCatalogType.TypicalModule becomes COMNATION, which is also the member a sibling file uses for what used to be standardDesign. The spellings MOUDLE and COMNATION are odd and their origin is unclear, but I have to match the enum exactly.

I could add aliases with the old names to DefineEnum to spare every caller, but that keeps two names for one value and works against the rename. I could also switch to a static using as one sibling file does. In this file every reference is already qualified as DefineEnum.X, so keeping the qualifier and only changing member names is the smallest edit. The Amount arithmetic, the Delete calls, AddChild with index and the PopMessage texts all stay exactly as they are.

For edge cases, an unchecked terrain still deletes its sub-module even when its rate is non-zero, as the existing comment says, and that must survive. The GetSubModule lookup and the SubModuleType assignment must use the same member in each branch. If they differ, a sub-module gets created on every call and never found again. I also want to look at the enum itself to confirm that HILLYAREA really corresponds to the old Country value and not merely to a similar label. Persisted data stores these types, probably by numeric value, so a value shift would silently remap saved terrains.

A test should check each terrain in turn. Checking it should create one sub-module with the matching upper-case type and Amount equal to the rate over 100. Running the handler again should not create a duplicate. Unchecking it should remove the sub-module. The ration check should still reject a bill-type sibling and accept a ration. The combination collection should return only COMNATION entries, not MOUDLE or SUBMOUDLE ones.